Text drawn over colorized skin elements sometimes gets an unreadable color. The sampled skin color comes from the wrong region of the skin image, and the light-background branch keeps the dark fore color when contrast is poor. Text should stay legible on every skin element.

Right now the code samples the original color with GetPixel at the center of imageRect, then samples the colored color from skinImage.Image at that same imageRect and backSize. Those bounds were computed for the first image. If the skin image has a different layout, image count or size, the second center pixel is probably taken from the wrong frame, or could even fall outside the bitmap. So I recompute imageRect from GetImageBounds(skinImage.Image, skinImage.Layout, skinImage.ImageCount, imageIndex) and refresh backSize from it before calling GetPixel. I keep the null check on the Bitmap cast.

The contrast helper has its else-branch inverted. It returns foreColor when l1 - l2 < 0.3 and l2 < 0.5, which is exactly when the contrast is too low, and falls back to white otherwise. It should keep foreColor only when the difference is at least 0.3. Tests should cover a multi-frame skin with a non-zero imageIndex, and luminance pairs on both sides of the 0.3 boundary.